The Parceiros screen tests cover only the Responsável Financeiro flow: the client browser, its modal edit window and the main address. Nothing checks a contact added from the client's Contatos tab. That form opens as a second modal over the client editor. It is wanted to confirm that saving without a first name shows "O primeiro nome é obrigatório" on that field, and that once the name is filled, the contact is stored against the client with its full name and e-mail.

Today Tela.Modal drives one modal at a time. Dialogs.Run gets a callback that claims the first new form as the window and treats later ones as messages or strays. If I nest a second Modal inside the first one's body, both callbacks see the contact form. The outer one would take it as an unexpected window. So Modal needs a depth counter: a static profundidade that each call increments and, in a finally, decrements. Each call also takes a snapshot of the forms already open. A callback returns false unless it belongs to the innermost level and the form is one it has not seen before. That way the inner call owns the contact window and its messages. I prefer this to a separate nested-modal helper because every existing test keeps going through one path.

I also need a way to reach the Contatos tab's new-record button. The tab's browser loads lazily, so the helper waits, in 500 ms steps up to 40 tries, for a ButtonEdit on the tab page whose caption starts with the name. It then selects that page and returns the sixth control of the ButtonEdit's parent, which is where the header places the button. This depends on layout and probably needs a look if the header changes.

The test creates a client and opens it for editing, then adds a contact with only a surname and e-mail. It asserts the first-name error, fills the name and saves. It then checks that ns.contatos holds "Ana Souza|ana@exemplo.example". Cleanup deletes the contacts and the client even when the test fails.